When a level is built by the scene builder, the main camera has no image effects. It has no screenshot target, no underwater, VHS, pixel or brightness passes, and no depth of field or outline settings in the first post-process volume. The HUD counters and the crosshair ignore the HUD tint setting, and the level's shops are never set up. Because of this, the screen, settings and photo-mode tests cannot run against a started level. The built level should carry these pieces so those features behave as they do in the shipped game.

Right now the level's camera rig gets Bloom, ChromaticAberration and ColorGrading on postProcessVolume1, and AmbientOcclusion and Vignette on the second volume. The camera itself only gets an AudioSource for kill confirms. Code that looks for DepthOfField, PostProcessOutline, a Screenshotter render texture or the underwater effect on Camera.main finds nothing. The tests have worked around this by building throwaway cameras by hand. I'd rather have them load the real scene (LevelData.e1_sceneid[0]) and assert against what the builder makes, so the builder has to supply these parts.

DepthOfField goes into the profile with enabled.value set to false. It should only switch on while a weapon locks the player, and a level that starts blurred would be wrong. I add the camera effects in pass order: PP_Blit, PixelBoy, VhsEffect, Brightness, FxPP_Underwater. VhsEffect, Brightness and FxPP_Underwater each get a material or shader from Shader.Find on a Hidden/ shader, because nothing else would give them one. The Screenshotter's RenderTexture is sized to Screen.width by Screen.height, so the screenshot test can check the IHDR width and height against the screen size instead of fixed numbers. Those values can go past 255, so the test reads both bytes of each.

For the HUD, I attach HudTintFromSettings to the health counter, armor counter, ammo counter and crosshair image. A small per-graphic component is simpler than giving every widget its own tint logic. The level build also has to call LevelShops() at the end. Alongside this, the main loader gains a ChromaController on UserGlobals and the pause canvas gains the photo mode entry. The tests should cover the PNG header after the screenshot key, Camera.main.targetTexture returning to null afterwards, DepthOfField being off until a weapon animation turns it on, and photo mode being reachable from the pause panel.